After a decryption attempt fails because of a wrong password, trying again on the same encrypted file with the correct password should work. Today the failure path appears to leave the encrypted file held open, so an immediate retry in the same session can fail.

When decryption fails, the cleanup block closes `sourceFile` and deletes the partial `decryptionFile`. It does not close `encryptedFile`, so the handle on the `.qcm0` file probably stays open until garbage collection. The existing test checks that the failure message appears, that no `.qtmp` file is left behind, and that `notes.txt` still holds `Text`. A second attempt on the same file is never exercised, so the leaked handle goes unnoticed. The fix is to close `encryptedFile` in the same cleanup, next to `sourceFile`. Patching over this in the test, for example by forcing a collection, would hide the problem rather than fix it.

I will extend the existing test rather than add a new one, because the scenario only matters as a follow-on to the wrong-password case. After the failed attempt, the test deletes `notes.txt` so the retry has to recreate it. It then enters "secret", confirms, and decrypts `notes.txt.qcm0` again. It should check that the content matches `Text`. It should also check that `Said[5]` is "File decryption complete.", while `Said[3]` stays the failure message.